In the terminal control windows, the `Init` methods of the face window and the static window both carry their status in a local named `num`. The name says nothing about what the value is, and readers take it for a counter or an index. Please rename it so the code reads clearly as an init result that is passed along and then returned. Behaviour, return values and the cleanup paths must not change. This is a readability cleanup only.

In `CVentanaControlTerminalCara.Init`, the local `num` holds the status code. It starts as the return of `base.Init`. After that it is only updated while it is still 0: the 3D animation object is allocated (1 if it is null), then `m_pAnimacion.Init` is called. At the end, a nonzero value triggers `LiberaVars` and `base.End`, and zero sets `m_bOk`. The value is returned either way. The Cara version also first sets it to 0 and then overwrites it on the very next line, which adds noise. `CVentanaControlTerminalStatic.Init` follows the same chain: find the bitmap (1 if missing), then the base `Init`, then cleanup on failure. So I am renaming it to `result` in both places. In Cara, I am also folding the redundant `= 0` into the declaration that takes the value of `base.Init`. In Static, the `= 0` start has to stay, because the first check reads the variable before anything is assigned.

I am keeping this a pure rename rather than restructuring into early returns. Early returns would make it easy to skip the shared `LiberaVars`/`base.End` cleanup, and that cleanup is exactly the part that must not change. The checks (`== 0`, `!= 0`) and the statement order stay the same. There is no new behaviour to test. Existing checks should confirm that `Init` still returns 0 on success and 1 when the bitmap or animation allocation fails, and that `m_bOk` is set only on success.